The command and result enums in the functions namespace only carry the old CMD_ style names, such as CMD_NEWPICTURE, CMD_GoToEnd and CMD_IFE. The runtime-facing code refers to the same opcodes and result codes by other names, for example CommandPic, ChangePicture, CommandIf, JumpToEnd and ProceedWithElse. Those references do not resolve against these enums today. Both naming schemes need to be accepted for the same values. The numeric values must not change, because they are the stored and transmitted opcodes. Unused namespace imports at the top of the file should also go.

Right now the result enum defines CMD_Done, CMD_Error, CMD_GoToEnd and CMD_GoToElseOrEnd. The command enum defines the CMD_ opcodes from CMD_NOP up to CMD_FUNCTIONBLOCK at 0x001F. The comment I am adding calls the Command*-style names the ones the runtime uses for these opcodes, so the enums have to answer to both. Several names map to one meaning: ResultError and ReturnFalse both mean CMD_Error, and CommandPic and ChangePicture both mean CMD_NEWPICTURE. There is also a second spelling of one CMD_ name, CMD_LANGUAGE, for CMD_NEWLANGUAGE.

I will add aliases as extra enum members whose values are assigned from the existing members. I will not renumber anything or introduce new values. The existing members keep their explicit hex values, so the alias members add no new values. The alternatives are a parallel enum with casts, or renaming the existing members. Renaming would break every current CMD_ user. A parallel enum would make the two names distinct types at compile time. Aliases avoid both problems. The same approach shows up in the ECursorStopSelector and ETriggerType enums changing alongside, where StopNone equals Default and Msg500ms equals AutoRepeat.

Aliasing has a known edge case. Enum.ToString and reflection on a value that several members share do not reliably return the CMD_ name. Any code that serializes these enums by name, or switches on names, still needs a look. A switch over the enum cannot list both an original member and its alias as case labels, because they are the same constant. Name-based parsing with Enum.Parse accepts either spelling, which is fine. I will append the aliases after the existing members, so the declaration order of the existing members stays the same.

The usings for General, Multilanguage and Languages do not appear to be needed here, so I will drop them, as the sibling files do with their unused imports. A test should pin the numeric values: CommandPic equals 0x0001, ChangePicture equals CMD_NEWPICTURE, CommandFuncCall equals 0x001F, ReturnFalse equals CMD_Error, and ProceedWithElse equals 0x0003. It should also confirm that the set of distinct values in each enum is unchanged.